On Linux and other Unix systems, the three buttons on the setup window (Library, Install and Train) do nothing useful. Each should open its vendor web page in the user's default browser, as it already does on Windows. Without this, Unix users cannot reach the serial and help pages from the setup window.

Each button handler passes a bare web address to System.Diagnostics.Process.Start. On Windows the shell resolves that to the default browser, which is what the existing comment relies on. On Unix there is no shell association step for a URL, so the call probably fails or tries to run the address as a program. Editing each of the three handlers separately would copy the same platform check three times. Instead I'll put it in one private helper, OpenPage. When Environment.OSVersion.Platform is PlatformID.Unix, the helper runs xdg-open with the address as its argument. On every other platform it keeps today's Process.Start(address) call. Windows behaviour doesn't change. I'll update the comment in btnLibrary_Click so it describes the new route.

Testing should cover the full path from a button click to the process that actually launches. I'll put a stub xdg-open first on PATH and have it write its argument to a log file named by BROWSER_LOG. The test then clicks each button through PerformClick and waits, with a deadline, for the log to contain exactly that button's address followed by a newline. Library and Install both go to the serial page and Train goes to the help page. A separate check that the window still loads its banner, icon and title from resources is worth adding. It guards against the form failing to come up at all on this platform.